The consume forms decide whether a good is a normal stock item by comparing `GInfo.GoodsType` to a bare literal 0. That hides the meaning and invites mistakes if the enum values ever shift. The stock column in the order grid should key off the named "normal goods" kind instead. The displayed values should stay the same: remaining stock for normal goods and 0 for every other type.

In this form, three places fill `gridOrders` with a row per order item. Each one computes the stock column as `item.GInfo.Number - item.Number` when `item.GInfo.GoodsType == 0`, and otherwise writes 0. The comment above the first one already says this is only for GoodsType 0. `GoodsType` is probably an enum, since another form casts it with `(int)temp.GInfo.GoodsType`. C# lets the literal 0 convert implicitly to any enum, so the comparison compiles, but it says nothing about which kind is meant. I'll compare against `GoodType.Normal` in all three spots, assuming that member's value is 0. Then the rendered numbers don't change, and a reorder of the enum wouldn't silently break the check. Casting to int and comparing to 0 would compile too, but it keeps the magic number, so I'm not doing that.

The same literal appears in the `ModelOrderDetail` construction in the sibling checkout form, `GoodsType != 0`, and that should switch to the named member too. It's probably worth a quick search for any other `GoodsType` comparisons against 0. A test should check that a normal good shows remaining stock after subtracting the ordered quantity, that any other type shows 0, and that all three grid-building paths agree.